Several widgets and dialogs are cluttered with redundant casts around values that are already the target type. Examples are `(int)(Number)card.Get<Number>("index")` and `(Group<Row>)game.Get<Group<Row>>(...)`. They add noise, make the card-index lookups harder to read, and hint that the types are uncertain when they are not. This cleanup should change nothing about behaviour.

In this widget, every place that reads a card's "index" calls `card.Get<Number>("index")` and then casts to `Number` before casting to `int`. Those places are the loop that matches `cardIndex`, `GetIdAndIndexForCard`, the stale-cache search loop, and the possible-actions block. `Get<Number>` already returns a `Number`, so the inner cast does nothing. Only the conversion from `Number` to `int` matters. I'm dropping the inner cast and keeping `(int)`, so the explicit conversion the compiler needs still applies. I'm not touching the indexing semantics. The comment noting that the match is on the "index" field rather than the hand position still holds.

The same pattern shows up elsewhere, so I'm fixing it there too. CurrentPlayerWidget builds the CONNECTED action string the same way. EvidenceBoardWidget casts `Get<Group<Row>>` to `Group<Row>`. ChoosePoliceScreen casts `.First()` to `Row`. BustPunksDialog casts `GetPunkCount` to `int`, which it probably already returns. Because the resulting types are identical, the compiler output should be unchanged. No new test is needed beyond checking that the project compiles and that card-index matching still resolves the same card.